An entry control ignores the RegexPattern set on it. Even with HasRegex turned on and a pattern such as "^[0-9]+$", any text passes validation unless the resource data also supplies a regular expression. Developers expect a pattern set directly on the control to be checked. When the resource data does supply an expression, that expression should still win. The same fix is needed for the numeric entry and the plain text entry.

The constructor copies RegexPattern into `_cyvivanEntry.Pattern`. At that point the property is still unset, because object-initializer values are assigned after the constructor runs, so the entry always starts with the default. The only later path is `ApplyResourceValue`. It sets the pattern and adds a `ValidationType.ValidationRegxString` rule only when `_resourceData.RegularExpression` is non-blank. A pattern given on the control through HasRegex and RegexPattern therefore never reaches the entry and never becomes a validation.

I will widen that one condition rather than add a property-changed handler on RegexPattern. `ApplyResourceValue` is already where validations are assembled, and one place avoids adding the regex rule twice. The block will run when the resource expression is non-blank, or when HasRegex is set and RegexPattern is non-blank. The chosen pattern is the resource expression if present, otherwise RegexPattern. Blank or whitespace patterns and HasRegex false keep today's behaviour.

In this numeric control there is a masked-format branch that uses the expression as an input mask. The wider condition can now enter it with only RegexPattern set. I still need to check what that branch reads when the resource expression is blank.

The text entry needs the same condition and pattern choice, and its constructor comment should be updated to match. A test should build an entry with HasRegex true and RegexPattern "^[0-9]+$", set text "12ab", validate, and assert it is invalid. The test setup probably needs "primaryEntryFieldStyle" registered for that control.